In chaos levels of Blendoku, a cell revealed by a hint is still treated as an ordinary hidden cell when the board is laid out, so its colour can be scattered elsewhere or the cell left empty. Hinted cells should stay filled with their correct colour, like cells shown by default.

When the board is laid out for a GAME_TYPE_CHAOS level, the controller fills a cell with its own colour only if item.defaultShow is set. Otherwise the cell takes a colour from the shuffled order in randIndexs. The loop that moves stepFilledIndex forward skips only defaultShow entries. Indices that a hint has revealed are kept in TipItemIndex as strings, but this chaos branch never checks it. So a hinted cell loses its fixed colour, and that colour can also be handed out to a different cell. The fix is to treat membership in TipItemIndex as equivalent to defaultShow in both places. Changing only one of them would still let a hinted colour be dealt out twice or not at all.

The check has to use item.index + string.Empty, because the collection holds strings. I still need to check how the other game types use TipItemIndex, whether they handle it already and in the same form. A test should give a hint in a chaos level, reset or re-lay the board, and confirm three things: the hinted cell keeps its colour, no other cell gets that colour, and every colour still appears exactly once.